Several service checks in the WebDAV drive-mapping code start a stopped Windows service and then wait for it to reach Running with no upper bound. If the service never comes up, the caller hangs forever instead of getting a result. These waits should give up after about ten seconds so the checks return. The doc comments that currently promise an unbounded wait should be corrected to say this.

In CheckService, in the method around the security-key send path (which calls TrytoSendSecurityKey after starting), and in CheckProxyServiceByOtherClass, a Stopped controller is started and then ServiceController.WaitForStatus(ServiceControllerStatus.Running) is called with no timeout. That overload blocks until the service reaches the requested status. A service that fails to start, or hangs in StartPending, therefore freezes the calling thread indefinitely. The fix I would use is the overload that takes a TimeSpan, with 10 seconds in all three places. I am not adding a separate polling loop, because the framework call already does the waiting. When that overload times out it throws System.ServiceProcess.TimeoutException. In CheckService that exception falls into the existing handling, which the comment says turns any exception into false. In CheckProxyServiceByOtherClass the start happens inside a try block. I still need to check what that block's catch does with a timeout. The same goes for the security-key method, where I need to confirm a timeout does not escape to callers unhandled.

The doc comments on CheckService and CheckProxyServiceByOtherClass state "no timeout", so I will change them to say the wait lasts up to 10 seconds. A test should stub or use a service that never reaches Running. It should assert that each method returns, false where that is documented, within roughly ten seconds rather than blocking. It should also confirm that the normal start path still returns true.